Delegating a heading's tasks does nothing today. The user picks "delegate" and no mail appears, so the tasks have to be copied into an email by hand. Delegating should open a new Outlook mail, ready to address and send, that lists each task under the heading along with its note. Separately, the registry-read error in the same utility class should go through the add-in's current logger.

Right now `delegateObject(headingName, taskList)` has an empty body, so the delegate action is a silent no-op. I want it to build a plain-text body: the heading name, a blank line, then a "- " line per task name, with the task's note indented beneath it when `task.Note` is not null or empty. Then it creates a `MailItem` through `DataModelStore.OutlookApplication.CreateItem(olMailItem)`, sets the subject to "Delegated tasks: " plus the heading, and calls `Display()` rather than `Send()`. That way the user chooses recipients and can edit before sending. Plain `Body` is enough here, and I don't need to generate HTML. One edge case still needs a look. `OutlookApplication` is set during startup, and this probably only runs after that.

The catch in the Windows Product ID reader still calls `DramezoLog.getInstance().logError`. Other code now logs with `Logger.GetInstance().Error(source, message, e)`, so I switch it over with "DramezoUtil" as the source, and the empty-string fallback stays as it is. A test should check the body layout: one line per task, and note lines only for tasks that have notes.